The on-screen back button in the menus does nothing. The back-button handler never reacts to button presses, so leaving level select depends on Escape alone. The back button should step back a menu and play the click. The demo program should also walk through the menu and chain intro behaviour so both can be checked.

BackButtonHandler's OnEnable unsubscribes OnButtonClick from AceButton.buttonDown rather than subscribing it. As a result, the handler never hears on-screen button presses, and the back button silently does nothing. Escape probably still works through a separate path. The fix is to subscribe in OnEnable. OnDisable probably unsubscribes, which keeps the pairing symmetric, but I should confirm that. Flipping the sign is better than wiring the button some other way, because the handler already has the matching OnDisable.

To exercise this, the program's Main builds a fresh menu scene after an EngineLoop.Reset, with level select open. It presses BackButton, then sends Escape twice with a frame run after each. It prints the state at every step, so the output shows main menu, then quit menu, then a quit request. It then resets again and runs the chain intro with a 0.5 s delay through a series of run durations, printing the time and state each time. Tests should pin down that the back button shows the main menu, hides level select, and plays the click. They should also check that Escape on the quit menu requests quitting and that the intro panel hides once the chain finishes.